Several places in the code cast values to a type they already have, or to a type the compiler converts to on its own. Examples are memory positions, disk numbers, frame delays and the file enumeration choice. These casts add noise, hide the real types, and may trigger redundant-cast analyzer warnings. Remove them with no change in behaviour.

In the capture comparer, the step handling casts `memory.Position.X` and `Y` to ushort before writing them to $49F0/$49F1. `GeoMap` casts `memory.Disk` and `memory.Read(0x49C5)` to int before passing them to `Content.LoadMap`. The same pattern shows up elsewhere: a `(int)` on the save's `Disk` before calling the script-block delegate, a `(uint)` around `f.Delay ?? 0`, and an `(IEnumerable<string>)` on one branch of a conditional. The cleanup assumes these members already have the target types, or types that convert implicitly: Position components usable by `Write`, `Disk` and `Read` results as int or narrower, `Delay` as a nullable uint, and a conditional whose branches already agree on a type. Otherwise the casts would not compile away.

The fix is to drop each cast rather than change the signatures. A narrowing cast would silently truncate, so before removing any cast I need to confirm the compiler accepts the plain call, which means no narrowing happens today. Overload resolution on `memory.Write` also needs a look, so the same overload is still picked. Existing fixture comparisons and save tests should pass unchanged. That is the check that behaviour is identical.